In a tutorial game the inventory tutorial at the peddler's cart has nothing real to teach. The player's starting blessing already sits in the deck, equipped, so when the tutorial points at it the step is empty. Players should start with that blessing held in the inventory, marked new and not equipped. Reaching the cart should then start the inventory tutorial, and by the time it ends the blessing should be equipped. Avatar data also needs a way to list cards a character owns but has not equipped. Existing tests that count the starting deck must still hold.

Today `GameManager.CreatePlayer` builds the inventory only from `avatar.Deck`. Every entry is added with `AddingCardImmediate`, and the first `Inventory.DECK_SIZE` of them are slotted in with `ChangeCard`. Every starting card up to `Inventory.DECK_SIZE` is therefore equipped, and the data has no way to express a card that is owned but not in the deck. That is why the inventory tutorial at the peddler's cart has nothing to show: the starting blessing is already in a slot. The fix belongs in the data. `AvatarData` should read a second list, `inventory/object[@id,@totalUse]`, next to `deck/object`, and `CreatePlayer` should add those cards without calling `ChangeCard`. Equipping the blessing in code at the cart, or stripping it from the deck at runtime, would only hide the mismatch. The avatar description is where "starts with but not equipped" belongs.

Moving the blessing out of the deck shrinks the starting deck by one, and a lot of tests counted it. In `BattleTests` the player's half board drops from 5 to 4 power cards. The heal test has to pass `pc_blessing_heal` explicitly to `StartBattle`. Its use count after one use becomes 2, probably because the uses the player now starts with in the inventory stack with the copy the test gives. In `InventoryTests` the deck slot indices and the non-null deck counts each move down by one. The trade window test has to click the heal slate's button before it checks the ward. I'll adjust each of these to the new starting layout and not change what they test.

The new behaviour needs a test that drives the map, not a battle. `ChestTests` already holds the tutorial helpers (`Tutorial<T>`, `Child<T>`, `Press`), so the test goes there. Its only bridge to other test classes is `B5`, which reflects into `BattleTests`. I'll turn that into a general `Call(Type, name, args)` and keep `B5` as a thin wrapper over it. Then I can reach `MapTests`' private static `EnterMap` and `Travel` the same way, without copying the map scene setup. `MapTests` is disposable, so `using (new MapTests())` gives the map fixture for the length of the test.

There are edge cases to handle. The game must be flagged `isTutorial`, and `Player.isTutorialIntro` and `Player.isTutorialMap` must already be true. Otherwise the intro or map tutorial would start first and hide the one under test. The tutorial needs a `TextLine` prefab with a `TextMesh`. Its object is tagged "Inventory Tutorial" and its `inventoryButton` is wired to the "Inventory" child. I'll name the cart node as a constant beside `Wolf`, and travel should report the path from "node_hollow" to the cart.

After the trip the test should pin down several things. `Player.isTutorialInventory` is set, the level manager is in its tutorial and idle in `LevelManager_SubState_Idle`, and the first blessing in the inventory is `IsNew`. Only the tutorial's first page is active; Return moves to the second. Pressing Escape and answering yes in the page's `ConfirmPopUp` ends the tutorial. Then the blessing must be `isEquipped`, and `PlayerLoop.Exceptions` must stay empty.

I'll put the Escape-and-confirm sequence in its own `EscapeTutorial` helper, with a check that `isInTutorial` is false afterwards. Other tutorial tests can reuse it.